The seabed class that holds a well head's references (its model, flow correlation override, de Waard and TPA corrosion model overrides, and heat transfer options override) calls its private loaders and deletion handlers through names that mean nothing. The same goes for the model's method that drops its cached well heads. Anyone reading or debugging these property getters and setters cannot tell what runs on a cache miss or when a referenced object is deleted. I want these members to have descriptive names, in step with the renaming done in the related seabed classes, and no change in behaviour.

Each reference property here follows one pattern. The getter asks a lazy cache field to return its value and hands it a loader delegate to use on a miss. The setter checks whether the value is null or different from the current one. If so, it subscribes to the new object's deletion with a handler, uncaches the field, and writes the key to the root part. For Model, it then calls a method on the previous and the new ModelSeabedImpl with false and raises a collection-changed event on each. Every delegate and that model method has an unclear name such as nb8tdvyj or ia98to8b_rfohchjpnve. Nothing in the code says that one is "load the model" and another is "react to the referenced object being deleted".

I am renaming them by role. The getter loaders become LoadModel, LoadFlowCorrelation, LoadDeWaardCorrosionModel, LoadTpaCorrosionModel and LoadHeatTransferOptions. The deletion handlers passed to SubscribeToObjectDeleted become DispatchObjectDeleted6 through DispatchObjectDeleted10. That continues the numbering already used for the black oil and compositional fluid handlers (1 and 2) and for the borehole and fluid collection caches (4 and 5) in the sibling classes. The method on ModelSeabedImpl becomes UncacheWellHeads, which describes what it does to the model when a well head attaches or detaches. The numbered dispatch names are not very descriptive. Still, they match the existing scheme, and these handlers are interchangeable plumbing, so consistency matters more here than a bespoke name for each.

I could replace the handlers with inline lambdas and drop the names. I am keeping them as named methods because the framework probably unsubscribes by delegate equality. A method group bound to the same instance compares equal across calls, while a fresh lambda might not. This is worth confirming against SubscribeToObjectDeleted. Either way, a plain rename keeps the delegates exactly as they are.

The method declarations have to be renamed along with these call sites, wherever they live in this class. UncacheWellHeads is declared on ModelSeabedImpl, so that class needs the rename too, and so does every other caller of the old name. I also need to check that nothing looks these members up by string, through reflection or configuration, since the compiler would not catch that. The cache field names such as fo6t_hr and the string lookups through dh17u8.mf5ztghr stay as they are in this pass. The argument passed to UncacheWellHeads stays false, and the collection-changed event is still raised after it.

The edge cases are the ones the setter already handles. When the new value is null, SubscribeToObjectDeleted still receives it. When there was no previous model, the previous-model branch is skipped. The new-model branch runs only when the cast value is not null. The rename must leave each of these paths doing exactly what it did before.

Tests should pin down behaviour, not names. Reading Model on a cold cache should load through the loader. Assigning a different model should invalidate the cached well heads on both the old and the new model and raise their collection-changed events. Deleting a referenced override, such as a TPA corrosion model, should cause the property to reload afterwards. Running the same checks on the flow correlation, de Waard and heat transfer overrides would show that each handler stays wired to its own cache.